When the application server runs under Mono, clients never hear about the server's changes. The server forwards events to each logged-in client over its http remoting channel through one-way calls such as EventWrapper.OnForwardEvent, but those notifications never arrive. As a result, a client's open document lists (for example Tranzit - odeslané v2) do not reload when another user or the server changes a document. The lists should follow server-raised changes again under Mono. A subscriber whose callback fails, such as a client that ended without logging out, must not break the raising call or the delivery to the other subscribers.

Right now the server's client-side http channel hands every message straight to the formatter and then to Mono's http transport sink. When the call is one-way, as EventWrapper.OnForwardEvent is, the remoting layer goes through AsyncProcessRequest and does not wait for a reply. As far as I can tell, Mono's http client transport writes the request into a buffered request object and only sends it once someone asks for the response. A one-way call never asks, so the request stays in the buffer and the client's callback never runs. The two-way calls work because ProcessMessage sends the request and then reads the response.

The fix I want should stay within the remoting pipeline. I will add an IClientChannelSinkProvider that the server's config puts into clientProviders after the formatter, so it sits just in front of the transport sink. The sink it creates passes ProcessMessage and GetRequestStream straight through. AsyncProcessResponse goes back to the sink stack, and Properties returns null. In AsyncProcessRequest it checks RemotingServices.IsOneWay against the message's MethodBase. For a one-way call it runs the transport's synchronous ProcessMessage, which really sends the request and reads the response, and then closes the response stream so the connection is not left open. Every other call still goes to next.AsyncProcessRequest unchanged. I thought about turning the one-way methods into ordinary calls, but that changes the contract on every event wrapper and makes the server wait on each client. Patching the transport is not possible from here. A configurable sink limits the workaround to the server's http channel and leaves the code itself alone.

There are a few edge cases. The sink casts msg to IMethodMessage, which should hold for calls going through a client sink chain. The synchronous send now runs on whatever thread raised the one-way call. Because of that, a dead client (connection refused) throws a WebException inside that call, and the server's forwarding code has to keep catching per subscriber so that the other subscribers still get the event. I still need to check how that loop handles exceptions.

Other pieces have to change as well. AppServer.exe.config has to register the provider. AppServerConnection.AppServer_RiceUpdate only matches the old document types, so an event raised under TypDokladu.Tranzit_V2 or the other newer types never raises the list event. Those types need to map onto the existing TcpV, TcpP, export, exit and ETD list events. The module's reload also ignores TypOperace.New, so a new document's single reloaded row should be imported the same way as a Read.

The test should run an in-process server with a first subscriber whose TcpVListInvalid handler throws a WebException. It then logs in, binds MainController's events and opens the TranzitVydany_v2 list. Next it inserts a document, raises RaiseDocListInvalid with Tranzit_V2, and asserts that the new Id appears in the grid within a bounded wait.